The theming helper in the SYRIRO namespace works, but many of its names say the wrong thing. The user-control overload calls its parameter "form". A ComboBox local is called "linkLabel". The toolstrip helper calls its ToolStrip "menuStrip". The hover and dropdown handlers have names like "C_MouseEnter" and "fileToolStripMenuItem_DropDownOpened", even though they are attached to every menu item. Anyone reading or changing this code is misled about what each piece handles. Please rename these so each name matches what it actually refers to. The theming behaviour must not change at all.

Right now the class has two ChangeTheme entry points. The UserControl overload casts its argument to ContainerControl and passes false for both changeFont and changeTooltip. Inside the control loop, a ComboBox is cast into a local named linkLabel and its FlatStyle is set to Flat. ChangeBackForeColorToolStrip takes a ToolStrip named menuStrip. It sets the padding with a left of 10, installs the ToolStripOverride renderer and walks the items. For menu items it sets the dark back and fore colours, then subscribes two pairs of handlers. The DropDownOpened and DropDownClosed pair is named after a "file" menu item. The MouseEnter and MouseLeave pair is named C_MouseEnter and C_MouseLeave. Each handler just swaps ForeColor between the two colours.

The code itself is fine. The trouble is the names, which seem to have been carried over from wherever each piece was first written. "form" for a UserControl clashes with the other overload, where "form" really is the container. "linkLabel" for a ComboBox looks like a copy-paste slip, and someone could easily "fix" the wrong branch because of it. "menuStrip" suggests the helper only handles MenuStrip, when it accepts any ToolStrip. "fileToolStripMenuItem_" makes the dropdown handlers look tied to one menu, and "C_" tells the reader nothing.

I'll rename each one to say what it is: userControl, comboBox, toolStrip. The four handlers get a shared MenuItem_ prefix plus the event name, which follows the usual Sender_Event pattern and shows they're generic. I thought about merging the handler pairs into one shared hover handler, since DropDownOpened and MouseEnter set the same colour and so do their partners. I'm not doing that. These events track different states, and merging them would be more than a rename. I also keep the userControl overload's cast and its false, false arguments exactly as they are.

Most of the edge cases here are about name binding. The handlers are private static and are subscribed by method group inside this class, so renaming them together with their subscriptions keeps the wiring intact. No string lookup is involved as far as these lines show. The parameter rename on the public ChangeTheme(UserControl) would break any caller that passes the argument by name as "form". That is probably rare, but a search for "form:" at call sites is worth doing. Overload resolution is unaffected, because the parameter types stay the same. The toolstrip helper is private, so its parameter name only matters inside this file.

Nothing outside this file should need to change, since only private members and a parameter name move. Still, I'd grep the project for the old handler names, in case anything refers to them as text. After the rename the project has to build with no unresolved identifiers. The toolStrip rename also has to reach every use in the method: the padding assignment, the renderer and the foreach over Items.

Testing here means checking that the rename changes no behaviour. After theming, a form with a ComboBox should still have FlatStyle.Flat. A ToolStrip should still get left padding of 10 and a ToolStripOverride renderer. A menu item should turn its text to (17, 17, 17) on MouseEnter and DropDownOpened, and back to (239, 244, 255) on MouseLeave and DropDownClosed. A check that the UserControl overload still leaves fonts and tooltips untouched would also catch any accidental change to its arguments.